Loading a saved UBL credit note from disk ignores the encoding named in the file's XML declaration. StreamReader only honours a byte order mark and otherwise decodes as UTF-8, so a file declared as, say, ISO-8859-1 without a mark comes back with garbled characters. Read should respect the declared encoding, and the other UBL document readers need the same fix.

Read currently wraps the file in a StreamReader and hands that TextReader to XmlSerializer.Deserialize. Decoding happens before the XML parser runs, so the encoding is taken from a byte order mark or defaults to UTF-8. The encoding attribute in the declaration is never used for decoding. If I pass a raw byte stream instead, the XmlReader that XmlSerializer creates internally does the detection. It reads the byte order mark first, then the declaration, and falls back to UTF-8. I will open a FileStream with FileMode.Open and FileAccess.Read and keep the existing using block so the file still closes when deserialization throws. The reader.Close() call still works on a Stream. I also need to update the comment so it stops describing StreamReader.

The same StreamReader pattern appears in the readers for the other document types, including PackingList, OrderChange, DebitNote, Waybill and others. Each should get the same change so they all behave alike. A test should write a credit note declared as ISO-8859-1, without a byte order mark and with non-ASCII text, then Read it and check that the characters survive. Further tests should confirm that a UTF-16 file with a byte order mark and a plain UTF-8 file still load correctly.